Requests built through UiMessageBag pass the message code in inconsistent forms: here it is cast to uint, elsewhere a bare message constant is passed. The code should hand over the message code in the form the constructor is meant to take, consistently, so the request still builds and the server reads the code correctly.

When ContainerObject derives from DevicePointMgr, this code builds a GetSubObjectById request. It casts UiMessageBasic.GetSubObjectById to uint before passing it to the UiMessageBag constructor together with serverNo. The other call sites in this area are moving to an explicit (int) cast on their message constants, so the constructor probably takes an int code now, or that overload is the intended one. A uint argument would then either fail to compile or bind to a different overload. I'll change the cast to (int) and leave the rest of the request as it is: the save-mode flags, the container identity, and the DevicePoint sub-object filter.

I'll leave the enum and the constructor signature alone. Only the call-site cast needs to line up. Other UiMessageBag callers in files I haven't opened probably need the same fix, so I'll search for them. A test should check that the built bag carries the GetSubObjectById code and the expected server number, and that the device point list still loads.